When eftclient.cfg exists but cannot be read, for example because another process holds it open exclusively, the driver fails to start. An unreadable config should not stop the driver: it should start and dispose cleanly, as it does with no config at all.

The constructor builds the path to eftclient.cfg next to the assembly and, if File.Exists says it is there, sets enableClientLog and goes on to read it. printQueue and printSignal are only created further down, in the block that also starts printThread. That block probably depends on the config being read. If opening the file throws, that setup is skipped, and later code that touches printQueue or printSignal, Dispose included, probably hits a null. The cheapest sound fix is to create the synchronized queue and the AutoResetEvent before the File.Exists check, so they exist whatever happens with the config. I leave the thread start where it is. I still need to check how the read failure is caught, and whether anything else in that path assumes the thread is running.

The printer starts once per process, so the test has to run in a fresh process. I add a RunCaller helper. It copies pelrorix.dll into a temp folder, compiles a small caller with mcs, runs it with mono, and then deletes the folder. The caller writes a "/Level 5" config next to the dll and holds it open with FileShare.None while it constructs and disposes a Driver. It then prints "started" and deletes the config in a finally. The test checks for exit code 0 and "started". I also make the timeout message name the command, since the runner now serves both the example and the caller.